Several test classes each carry their own private copy of a helper that opens the setup window and then switches to a particular tab before pumping events. The helpers differ only in which tab page they select, so the same few lines are repeated across files and can drift apart. The wanted outcome is that tests open the window on the tab they care about through the shared test harness, with each test stating the tab inline. Existing tests should keep behaving exactly as they do, and future test classes should not need to copy the helper again.

Today this test class has a static Open that calls Harness.Open, sets form.tabControl1.SelectedTab to form.tabPage2, calls Application.DoEvents and returns the form. The dictionaries tests have the same helper, except that it picks tabPage4. Harness.Open itself creates the OrfoSetupForm, shows it and pumps events once. So every tab-specific opening does a second DoEvents after switching tabs, and the switching code is duplicated in each class.

My plan is to give Harness.Open an optional Func<OrfoSetupForm, TabPage> that defaults to null. When it is given, Open sets SelectedTab to whatever the function returns, after form.Show() and before the single DoEvents. The tab pages are fields on the form, so a function of the form is the natural way for a caller to name one without the harness knowing the tabs. I considered passing a tab index, but that is harder to read and breaks silently if the tabs are reordered. I also considered keeping a thin per-class wrapper, but the call with a lambda is short enough to write inline. The default of null means any existing plain Harness.Open() call keeps working and stays on the form's initial tab.

One difference is that events now get pumped once after the tab switch, instead of once after Show and again after the switch. The tab change happens after Show, so the SelectedIndexChanged handling still runs against a shown form, and the one DoEvents afterward should deliver whatever the tab change queued. I'll still check that the visibility assertions, such as groupBoxGermanOnly.Visible, still hold.

In this file I delete the local Open and change each using statement, including the one inside the try block, to Harness.Open(f => f.tabPage2). The dictionaries test class gets the same change with tabPage4. While I'm in the harness, I'll also tidy things up. The hand-written Cast extension on FormCollection goes away in favour of LINQ's Cast<Form>().ToList(), which needs a using for System.Linq. The mode argument to Child, which is passed through as the child's command line, also goes: Main ignores its args, so the parameter is dead, and the two callers in the startup tests need updating to drop it. No new test is needed. The existing tree, options, hyphenation and state-image tests already pin down that the right tab is active and laid out, so they are what must keep passing.